Browse has three rough edges. If a search is refused by the gate and the user then goes back to the query already on screen, the refused search still runs later, once the gate allows it. An empty filter list from the service wipes the filter rows and the user's choices. And a filter load that fails straight away is never tried again. Browse should avoid all three.

In ApplyQuery, re-applying the current query just returns, so the feed keeps its scroll. But a refused search kept in _refused survives that, and it runs once the gate allows, replacing what the user chose. I keep the early return and clear _refused there too. In the filter load, an empty list from GetFiltersAsync is not saved, but the code still goes on with it, so the shown rows and remembered choices are probably rebuilt from nothing. I return as soon as the list is empty, because an empty list is no answer. That makes the `groups.Count > 0` save check redundant, but harmless.

The failed load is subtler. The catch sets _loadingFilters to null so a rerun tries again. If the service throws at once, though, the catch probably runs before ActivateAsync has stored the task. ActivateAsync would then store a finished task after the clearing, and that task would block every later attempt. Awaiting Task.Yield before clearing lets the clearing happen last. Tests should check three things: a refused query followed by the current one never runs; an empty list leaves the rows intact; and a synchronous failure is retried on the next activation.